In the group-raid scene, the extra window lays out all of its modes' parts flat, side by side, under the window root. Each mode's controls should sit inside the view that the window shows for that mode. Then the create-group parts appear only with the create-group view, and the hierarchy matches what the compound expects.

Today the scene builder hangs the extra window's pieces directly on the window. That covers the started-groups count, the cost, and the create-open and create-close buttons, and also the check-ready and looking-for-players texts and buttons. Toggling a mode's view therefore does not hide that mode's controls, because they are not its children. My fix is to reparent each mode's parts under its own view object: CreateGroupView, CheckReadyView and LookingForPlayersView. This uses the same ShopScene.Under helper I am applying to the main window's no-groups label, to the group item's buttons and cost, and to the player item's button label. I'm not adding per-part visibility toggling, because the window already switches whole views, so nesting is the smaller and more faithful change.

Nesting changes the hierarchy paths, so this raid test has to follow. The wait on the "0/2" count and the click on the close-group button now go through _createGroupView/. The test should still confirm that the extra window closes, that the player's group appears as "hero's group", and that the groups file records creator 1001 with invisible set. Other tests that address extra-window parts by path probably need the same update.